The pressure-subscription handler copies the incoming `PressureTestInfo` into a second local, `p`, and then uses `p` everywhere. The extra alias adds nothing and makes the subscribe/unsubscribe block harder to read. Please tidy it up without changing how subscriptions behave.

Right now the handler casts `obj` to `PressureTestInfo` as `info`, checks it for null, and then assigns it to `p`. The rest of the block reads only `p`. On `TaskDescription == "Add"` it nulls `NewPressureLevelEvent` and `StartPressureLevelEvent`, then attaches `NewLevelDe` and `StartLevelDe`. Otherwise it detaches those delegates from whichever event is not null. The alias `p` is just the same reference under a second name, so I will drop it and use `info` directly.

This is a pure rename with no change in behaviour. The clear-then-add semantics on "Add", described in the existing comment, stay exactly as they are, and so do the null guards before the `-=` operations. Nothing outside this block touches `p`. Any tests covering Add, which leaves only the latest delegates subscribed, and the remove path should still pass as they are. No new test is needed.